Three defects in the application model's startup path need fixing. Assemblies found under the AcfSharedLibs directory replace the SharedLibs assemblies already collected instead of joining them. The load stopwatch is created but never started, so elapsed-time figures are probably wrong. Loading a screen profile throws when no dependency resolver is configured, although it should just return false.

The comment says assemblies from both SharedLibs and AcfSharedLibs go into one list, but when the AcfSharedLibs directory exists the code assigns a fresh list to sharedLibsAssemblies. Anything gathered from SharedLibs before that point is discarded, so resolution against those assemblies probably fails whenever both directories are present. I'll concatenate onto the existing list instead. Because it may still be null if SharedLibs was missing, I'll fall back to an empty list of Tuple<string, string>, then Concat the new entries and call ToList. Each tuple keeps the same shape: file path plus AssemblyName full name.

In Load, stopwatch is built with new Stopwatch(), which is not running. Unless something later calls Start, and I still need to check that, every elapsed reading is zero. Stopwatch.StartNew() fixes this and times from the start of Load. If a later Start or Restart call exists, it becomes redundant, and I should confirm it does not reset the measurement unexpectedly. For the profile loader, the comment promises nothing is thrown when the factory service is missing, yet HostConfiguration.DependencyResolver itself can be null. A null-conditional on the resolver closes that gap, and the existing null check on dataLoader then handles it. Tests should cover both library directories present, only AcfSharedLibs present, a nonzero elapsed time, and a null resolver returning false without an exception.